Two menu items under the production menus never show up: the production scheduling plan sheet (生产安排计划表) and workshop material management (车间用料管理). Users whose role has the matching rights still cannot reach these screens, because the items are hidden no matter what permissions are set. The permission code already computes whether each item should be enabled, but that result has no visible effect. Both items should appear in their menus, usable for users who hold the rights and greyed out for those who don't, like their sibling items.

Right now the designer setup sets `Visible = false` on both `生产安排计划表` and `车间用料管理`. Their click handlers are still wired up (`生产安排计划表ToolStripMenuItem_Click` and `车间用料管理_Click`). The permission block still works out their Enabled state: `车间用料管理.Enabled` comes from `ClassGrant.车间用料管理 || 车间用料修改 || 车间用料删除`, and `ClassGrant.生产安排计划表` feeds the parent `生产调度` enable. The comments there admit that none of this shows, since the items stay hidden. So the permission logic already exists, and the only thing blocking users is the hard-coded visibility.

I'll drop the `Visible = false` lines and leave the items at the default visibility. I could instead set Visible from the grants at runtime, but that would hide the items from users who lack the rights, while the other items in these menus show as disabled. Following that existing pattern keeps the menus consistent. The comments that describe the items as hidden have to go too, or they'll be wrong. The comment about 生产调度1 and 生产调度编辑 still holds, so I'll keep it and cut only its tail.

One gap I need to check: I can't find an explicit Enabled assignment for `生产安排计划表` itself near the 生产调度 lines. If there isn't one anywhere, the item will always be enabled once it's visible. I should look, and if it's missing, probably tie it to `ClassGrant.生产安排计划表`. A test should confirm that both items are visible, and that each is enabled only when its grants are present. It should also check that the parent menus enable correctly when only these rights are held.